In the magic shop tab, diamond buy items that are inactive when the tab first starts never get a buy handler. Clicking their buy button later does nothing. Every diamond item should respond to a buy click, whether or not it is visible when the shop initialises.

In Start, ShopMagic subscribes to OnPayStateChanged and then attaches OnBuyBtnClick once to each BuyDiamondItem under goGontainerBuyItems. It finds them with GetComponentsInChildren without the includeInactive flag. Unity skips inactive objects in that call, so any item that is hidden at that moment is missed. This probably includes everything in a tab that has not been chosen yet. Those items never get a handler. Passing true lets one pass at Start reach every item. I prefer that to re-attaching handlers each time the tab is shown. Because the handlers are assigned rather than added, running the loop twice would do no harm either way. Still, the code's own comment describes a single attachment, and passing true keeps it that way.

The test scene builder in Scenes currently leaves ShopMagic out of the per-tab child handling, and it has a comment blaming exactly this Start behaviour. That exclusion has to go so the magic tab is built like the other ShopCategoryBase tabs. The warehouse test should then check that, while the pack tab is shown, clicking a magic-tab item's buy button (BuyDiamondItem2001) reports no active object, the same as the weapon and hot sell items.